The resource picker (`SelectResource`) carries extra branching that other helpers in the tools are also dropping. It silently falls back to an unfiltered list when a resource type has no settings entry. It skips the starting folder when none is known. It chooses between two `ShowDialog` calls depending on the owner. I want the picker reduced to its direct path, so a missing resource-type entry shows up as an error instead of being hidden.

Today `SelectResource` reads `ResourcesTypes` and indexes it only when `(int)type` is below its count. Otherwise it uses an empty extension list, which yields a `*.*` filter. It sets `InitialDirectory` only when `current` is non-empty, and it parents the dialog to `owner` when one is given. I want to index `ResourcesTypes[(int)type]` directly, so a type without a configured entry throws instead of quietly offering every file. The filter string, the fallback to `RootProjectFolder`, and the virtual/physical mapping stay as they are.

Edge cases need care. With `current` empty, `Directory.Exists` is false and `Path.GetDirectoryName` gets called on it. Depending on the runtime, that probably yields null or throws, so I need to check which projects can have an empty `RootProjectFolder`. Calling the parameterless `ShowDialog` leaves `owner` unused. Callers that pass a window lose the parenting, so every caller needs a look before I settle on this.

Tests should pin down three things. The filter is the type name followed by `*`-prefixed extensions, or `*.*` when the list is empty. Cancelling returns the original path. A file that does not map to a virtual path also returns the original path.